The FDM client's request code has several reliability problems. If DNS returns no addresses for one server, the remaining servers are never tried. HTTP responses are not always closed, so connections can leak. If the caller's async callback throws, the exception escapes the completion path, and a finished request may be sent again. All servers should be tried, resources released, and a faulty callback contained.

In this file, the socket loop over addresses uses `break` when `Dns.GetHostAddresses` returns null or an empty array. That abandons every later server in the list instead of skipping just the unresolvable one, so it should be `continue`. In the HTTP loop, the `WebResponse` is a local inside the try. It is never closed on the exception path, and the lines here never close it on the normal path either. I'll hoist it above the try, set it to null for each address, and close it in a finally. That way each attempt releases its connection whether it succeeds, returns an error status or throws. The sibling request and download classes have the same patterns and get the same fix.

In the completion method, `callback(this)` runs after the waithandle is set. An exception there bubbles into the surrounding retry/catch logic, which can treat the finished request as failed and send it again. I'll wrap the callback in a try/catch that only logs with `Log.Debug`; the result is already recorded. The End methods elsewhere should block on `AsyncWaitHandle.WaitOne()` instead of checking `IsCompleted`. A test should call BeginNOP with a callback that throws on its first call, then check that EndNOP returns the result and the callback ran exactly once.